The typed Recall overloads in the state service (int, bool, DateTime and Enum) keep the stored string in a local named just "o", which tells a reader nothing. These methods are part of a wider cleanup of cryptic local names across the codebase, and they should read clearly: the local should say that it holds the raw stored value. Behaviour, signatures and fallback to the default must stay exactly as they are.

Each typed Recall overload does the same thing. It calls the string overload with a null default, returns the caller's default when nothing is stored, and otherwise tries to parse the string with Int32.Parse, bool.Parse, DateTime.Parse, or a case-insensitive Enum.Parse on defaultValue's type. A failed parse falls back to the default through a bare catch. The only problem is the local "o", which reads like a generic object even though it is the stored string. I'm renaming it to "stored" in all four overloads so they stay uniform. This is the same kind of rename the other files are getting: groupids in place of operatorids, cachedProperties in place of obj, engine in place of fe.

I'm deliberately not changing the logic. The code hints at tidier options, such as switching to TryParse or pulling the shared null check and fallback into a helper. Either one would change which exceptions are swallowed and could widen the change, so I'm keeping this a pure rename. The indentation changes partway through the DateTime overload and carries on through the Enum one; I'm not touching whitespace here. The (string)null cast that selects the string overload has to stay.

Existing tests should pass unchanged. If I add any, they should pin down four cases for each type: the default is returned when the token is missing, valid values parse, unparseable text gives the default, and enum parsing ignores case.